When `Get(strBarcode)` loads a barcode, it decides whether to share the current database connection by checking whether `objIData` is non-null. That is not a reliable sign that a usable connection exists. Also, when the child lookup loses its connection, the parent never learns of it. Connection-state tracking should stay consistent between the two objects.

Right now `Get(string strBarcode)` builds a new `SMS_BarcodeTemp` and hands it `this.objIData` only when that reference is non-null. The rest of the object apparently tracks whether a live data connection exists through `bolIsExistIData`. So the null check can disagree with that flag: a stale or already-closed `objIData` might be passed along. When the child's `Get()` fails, only `ErrorException` is copied back. If the child found it had no usable connection, the parent keeps believing it still has one.

I'll gate the `IDB` hand-off on `bolIsExistIData` instead of the null check. On failure, if the child's `bolIsExistIData` is false, I'll clear the parent's flag too, so later calls don't reuse a dead connection. I only lower the flag and never raise it, because the child may have opened its own connection. I should check that `bolIsExistIData` is reachable on `SMS_BarcodeTemp`.

A test should cover two cases. First, a failed lookup with a lost connection leaves the parent flag false. Second, a plain "not found" with a valid connection leaves the flag unchanged.